In the tray context menu setup, the delayed-capture loop copies the loop variable into a redundant local before using it in each menu item's label and click handler. It is noise that implies a closure-capture hazard that does not exist. Simplify it so the code reads plainly while every delayed-capture entry behaves exactly as it does now.

The loop over 3, 5 and 10 seconds assigns sec to a local s. It then uses s both to format the menu.DelayedCapture label and inside the click lambda that dispatches PerformCaptureAsync(false, s). That copy is an old habit from when foreach variables were shared across iterations. In current C#, each foreach iteration gets its own variable, so the lambda already captures the right value. The copy adds nothing, and it suggests a hazard that isn't there.

I'll drop s and use sec directly in both places. The label text, the ordering of items after the separator, and the Dispatcher.BeginInvoke call all stay as they are. The only case that would matter is a plain for loop with a shared index, and this loop isn't one. A quick check should confirm that the 3, 5 and 10 second items each trigger a capture with their own delay rather than all using the last value.